The product view-model that the builder's static entry points drive exposes its operations under short, meaningless names. One of them is overloaded for half a dozen unrelated jobs: creating the report context, updating linked reports for PowerPoint and Word, returning to sources, opening a project and showing a report from a comment. Anyone reading the entry-point code cannot tell what a call does without chasing overloads. Callers in other views and in the reports filter have the same problem. I want every such operation to carry a name that says what it does, with no change in behaviour.

Today the entry points in this class call into `_produitVM` and `ReportContext2` through names like `abt`, `abu`, `acf`, `jgx` and `jhh`. The worst is `abt`. It is a static factory on `ReportContext2` taking the manager and a bool. On the view-model it is also a method group handed to `MajPourOffice.MiseAJourPowerPoint` and `MiseAJourWord`, a call taking `contentRendered` on disconnect, an awaited call taking a project name on open, and an awaited call taking a bool, a comment and a sources dictionary. Only parameter types and arity keep these apart. The doc comment above `ExecuterRapportsPrincipaux` even has to refer to "jhh" by name to explain the two report runs.

The fix is to give each operation its own descriptive name: `CreerContexte`, `GetManagerProjetBuilder`, `MettreAJourReportsLies`, `RetournerAuxSources`, `FermerPopupEtViderHistorique`, `OuvrirProjet`, `AfficherReportDepuisCommentaire`, `ActualiserApresLectureTableur` and `CroiserOuConsolider`. Every call site keeps its arguments, its await and its order, and the `_produit` assignments in the try/finally blocks stay exactly where they are. This is purely a naming change.

I could split `jhh` into two methods, one for cross-referencing and one for consolidation, since the two callers differ only by the bool. But the comment says both runs share one routine and differ only by its flag, and each keeps its own gate value. Splitting it would move logic as well as names. So I keep one method, `CroiserOuConsolider`, with the flag, and I update the comment to use the new name.

The most delicate spot is the method-group conversion. `_produitVM.abt` passed to `MiseAJourPowerPoint` and `MiseAJourWord` currently binds to whichever `abt` overload matches the delegate type those methods expect. After renaming, `MettreAJourReportsLies` must be the very overload that was selected before, not a neighbour with a compatible signature. I need to check the delegate parameter types against each former overload before renaming. The same applies to `RetournerAuxSources(contentRendered)` and `OuvrirProjet(nomProjet)`, since both took one argument and were told apart only by type. `ResourceStrings.diy` belongs to another class and I leave it alone here.

The renamed members are called from elsewhere too, so those sites have to move in the same change or the build breaks. A window's `OnClosing` calls `acf` after `base.OnClosing(e)` and becomes `FermerPopupEtViderHistorique`. The reports filter window awaits `jli`, which becomes `ChargerReports`. `ReportsFilterVM` has its own overload tangle: `cvn` serves as the collection filter predicate, the location-change handler and the source-selection check, and `cvo` serves as both the source-change handler and, with no argument, the folder setter's refill. These become `PasseFiltres`, `ChangerEmplacement`, `ChangerSource`, `RemplirModeles`, and so on. The folder setter's comment needs rewording, because the overload remark it makes no longer applies. I should also search the project for any other remaining callers, including XAML bindings or reflection by name, which the compiler won't catch.

Since behaviour must not change, tests should confirm the same outcomes as before. Opening a project still shows the product and stops the splash. The PowerPoint and Word update paths still invoke the linked-report update through the delegate. The principal and secondary report runs still pass false and true respectively. The filter view still refreshes correctly when location, source or folder changes. A clean build with no remaining references to the old names is the first check.